On the bank bill subject screen, pressing 新建 and then 取消 leaves the fields blank instead of going back to an existing row, even when the grid has rows. After cancelling a new entry, the screen should show a real subject again, as it does after loading.

Right now, 新建 puts the form into Add state and sets ActiveRowIndex to -1. That stops SelectionChanged from showing an old row while the user types. The comment claims the cleared index also keeps a later Cancel from showing an old row. But Cancel, when RowCount is greater than 0, calls disCurrentRowData with ActiveRowIndex. After 新建 that index is -1, so nothing useful is shown. The fix goes in the Cancel branch. If the index is negative, I point it at the last row, RowCount - 1, which is the row that loading shows. Then the row is displayed.

I prefer this to keeping the index in 新建. That way SelectionChanged stays quiet while the user types. The comment in 新建 also needs correcting so it no longer mentions Cancel. The case with an empty grid stays in the else branch.

In SubjectAndJournalRules, after the existing 修改/取消 steps, the test should press 新建 then 取消 and assert that txtBillSubjCode shows "9910" again.